Printing the section currently alters the window's data. After a print job, the first well's layer column (its layer numbers and depths) has been overwritten. The on-screen section and anything drawn afterwards then use corrupted values. Printing should leave the window's well columns exactly as they were before the page was printed.

In the print page handler, the layer column at the picked point is drawn beside the section through mySub.PrintColonka. It is passed n1Layer and h1Layer in the slots that PrintColonka uses as its two work arrays, where it writes depths and pixel positions while laying out the column. Those are the window's first well column, so every printed page probably overwrites that well's layer numbers and depths with scratch values. Nothing restores them afterwards.

I will give PrintColonka scratch arrays of its own, sized kLayerCol + 2 (an int array and a double array), allocated at the call. I am not reusing mySub's existing work buffers such as nWork2, zWork and pWork, because they already fill other parameters of the same call and could alias. The allocation happens once per page and is cheap. The + 2 margin is there in case the routine writes a slot or two past the column count; I still need to check that against PrintColonka's loop bounds. The test should take copies of view.n1Layer and view.h1Layer, print the section to an A4 bitmap, check that the page still has plenty of dark pixels, and then assert that both arrays are unchanged.